Event ranking reward entries show the wrong visual when a reward slot is reused. After a slot has displayed a reward that uses the thumbnail view, switching it to a story, illust, movie or glory reward can leave the old thumbnail on screen and the icon hidden. Each of these four reward types should always show its own square icon, whatever the slot showed before.

The switch on GiveType sets up this reward component per type. For story, illust, movie and glory, it hides _goItemCount, toggles the Image behind _goItemIcon, and loads a common square icon texture into it. The existing comment already notes that the component can be reused with a different reward, which is why glory turns the frame Image back on. These four branches never touch the active state of _goItemIcon's GameObject or of thumbnailController, though. Other branches probably show the thumbnail and hide the icon object, so after reuse the old thumbnail stays visible and the freshly loaded icon sits on an inactive object.

I want each of the four branches to fully own its visibility state. That means deactivating thumbnailController's GameObject and activating _goItemIcon before the existing setup. I'm guarding thumbnailController with a null check because it may not be assigned on every prefab that uses this component, and I don't want a missing reference to break icon rewards. A shared reset before the switch would also work. I'm keeping the change local to these branches so I don't alter what the other cases already do. A test should bind a thumbnail-style reward, then rebind the same instance to each of the four types, and check that the thumbnail is inactive and the icon is active.